The marking model that reports IsUnrated and TotalScore should also raise change notifications when its items are added or removed, so bound views update. Building it on the framework's observable collection must not break the existing notifications for those two properties.

Today the IsUnrated and TotalScore setters return early when the value is unchanged. Otherwise they store the new value and call OnPropertyChanged with the property name as a string. That only compiles while the class provides its own string-based helper. I plan to base the model on ObservableCollection<T> from System.Collections.ObjectModel, which needs the new using. That base class probably already exposes a protected OnPropertyChanged that takes a PropertyChangedEventArgs. If so, a string overload would be redundant or would clash with it.

So I will have both setters wrap nameof(...) in a new PropertyChangedEventArgs and pass it to the inherited method. This keeps a single notification path shared with the collection's own Count and indexer events. The early-return guards stay as they are, so repeated assignments of the same value still raise nothing. Any other caller of the string helper in this class still needs a look. A test should check that changing TotalScore or IsUnrated raises PropertyChanged exactly once with the right name. It should also check that setting an equal value raises nothing, including null for TotalScore.